Several posting problems need fixing together. When a post call throws before any reply arrives, the code still goes on to parse sXMLOut, which can hold the reply from a previous call. That can report a stale success or a stale error. Such a failure should instead show the error and report that the post failed. Three smaller faults also need fixing. The diagnostic record writes the request XML where the reply belongs. One parameter builder emits UncompleteNonMile twice. Serial numbers are sent even when the GIT setting is on, where they should not be.

The post routine sets Err as it moves through its steps and logs it in the catch block. After the catch it carries on and parses sXMLOut. Nothing clears sXMLOut at the start of the call, so if writing the In file or the call itself throws, the value left over is whatever the last post returned. The later parsing (XMLDoc, GetTag, XMLReturn, the journal check) then works on another transaction's reply. The fix is to reset sXMLOut to empty at the top of the try. In the catch I branch on whether it is still empty. If it is empty, this call never got a reply, so I hide the progress message if ShowingMessage is set, show ex.Message in mBoxError with the title "Posting Error", and return false. The comment says an empty reply is handled the same way, so this follows that path rather than inventing a new one. If a reply did arrive before the exception, for example while writing the Out file, parsing it is still correct, so that case stays as it is.

I considered wrapping the whole parse in the try. That would mix up the error reporting and could hide problems in the parsing itself, so I keep the early return.

The other fixes are small. The XMLOut level in the diagnostic builder is guarded by a check on sXMLOut but writes sXMLIn in its CDATA, which is a copy-paste slip. One builder calls AddTagYN for UncompleteNonMile based on Quantity < 0 and then also adds a hard-coded "N", so the tag appears twice; I drop the fixed one. I wrap AddSerials in a check on GlobalInfo.Info.GIT. Tests should cover three things: an exception before any reply returns false and never reads a prior sXMLOut; the diagnostic XMLOut holds the reply; and the serials are left out when GIT is on.